The report layout control refers to the base application through the short name `App.BaseApp`. Depending on which namespaces and imports are in scope, that name may not resolve to the framework's application class, so the project risks failing to build or binding to the wrong type. The design-mode checks for the preview images and the description caption should reliably reach the framework's `BaseApp`.

Four places in this control ask `App.BaseApp.DesignMode` before touching runtime-only state. Two are the setters of the small and large layout images, which fill `picPreviewSmall`/`picPreviewLarge` and convert the image to JPEG bytes through `Blob.ConvertToByte`. The other two are the getter and setter of the description text, which read or write `txtDescription.Text` only when that item exists. The unqualified `App` is resolved against the enclosing `Reports` namespace and the imports. Other code in the solution, including a new form manager that imports `Jallavik.Framework.App`, is moving toward fully qualified `Framework.App.BaseApp` references. So the short form probably becomes ambiguous, or resolves to something other than the framework's `App` namespace.

I'll qualify each reference as `Framework.App.BaseApp`, the same form the list view and HTML rendering helper are switching to. Adding or reshuffling imports in this file would also work, but it is fragile if another `App` appears later. The logic stays exactly as it is. Design mode still skips the picture boxes and the byte conversion, and the description still returns an empty string when `txtDescription` is missing. Other `App.` references elsewhere in this file still need a look. The main check is that the project compiles. A quick run should also confirm that setting either layout image at runtime still updates its preview and bytes, and that the designer still opens the control.